The meals page's lookup-table maintenance handles meal types and meals but not employee types. Choosing the employee-types table shows an empty grid, and picking a code to edit never loads its description. The delete guard is also wrong for meals: before deleting a meal or meal type it looks in the employee table (Pessoal), not in the meal bookings, so a meal or type that bookings still use can probably be deleted. Employee types should list, edit and delete like the other tables. Meals and meal types that are still booked should be refused on delete, to keep the booking history consistent.

Today the delete path builds a condition in LocalizacaoCodigoInterno (for meals it is "Refeicao=" plus the numeric code) and always passes it to LerCampoTabela against Pessoal. It treats any non-empty result as "still in use". For a meal or meal type, that condition has nothing to do with whether anyone booked it. The place that references those codes is RefeicoesUtente, so the guard probably never fires for them. The grid query only has branches for FixaTipoRefeicao and Refeicoes, and so does the code that loads the description when a code is typed. With FixaTipoEmpregados selected, strFiltroGrelha stays empty and no grid is built, and strCodigo is never set for the description lookup.

The fix is to pick the table that holds the dependent rows by what is being deleted. For FixaTipoEmpregados that stays Pessoal, where employees carry their type. For the two meal tables it is RefeicoesUtente. A single IIf keeps the existing LerCampoTabela call and its empty-string default. I could add a separate If block per table, but the check is the same in every case apart from the table name. I need to check that strFieldName and LocalizacaoCodigoInterno name a column that exists in both tables for each case. For meal types, TipoRefeicao is in RefeicoesUtente. For employee types, the branch that sets TipoEmpregado still needs a look. The refusal message about employees stays as it is.

For listing, I add a FixaTipoEmpregados branch to the grid select. It returns TipoEmpregado as Codigo plus Descricao, and Null for Valor, Abreviatura, TipoRefeicao, Activo, HoraInicio and HoraFim, so the column set matches the other two selects and the grid binding is unchanged. The description loader gets a "TipoEmpregado=" branch next to the others. In the related code the ID column is now chosen per table instead of a generic Codigo, and it has to stay consistent with these names.

Tests should pin down four things. Deleting meal 7001 while a booking in RefeicoesUtente references it is refused and the row survives. The same delete succeeds when no bookings exist. Selecting the employee-types table lists the test types. Entering an employee-type code fills its description. An employee type used by a Pessoal row should also be refused.